Two names in the count-selection code say the wrong thing. The list that holds finished rectangles is named as if it held box text blocks. The font-size toolbar handler calls its argument a count. This misleads anyone reading or changing the code. The names should match what they hold, with behaviour left exactly as it is.

The field `_movableBoxTextBlocks` is declared as a `List<Rectangle>`. Its own doc comment says every finished rectangle is added to it and removed on erase or undo, and `GetMovableRectangles` just returns it. The name points to text blocks, which is wrong, so I am renaming it `_movableRectangles` to match the type, the comment and the accessor. Being private, it can only be used inside this class. I need to update every reference in the file, probably the add, erase, undo and ClearCanvas paths. The accessor keeps its name and signature, so callers are unaffected.

In `Toolbar_FontSizeChanged`, the int parameter is named `count`, yet it is passed to `_textTool.SetFontSize` and logged. I am renaming it `size`. The log call and its string-table key stay unchanged. Neither rename alters behaviour. A build plus the existing tests that move or erase rectangles and change font size should pass without edits.